Seeding list categories from nested test data flattens the tree. Every category, including child entries, is created at the top level with no parent, so the hierarchy in the input is lost. Children should be created under the category they are nested beneath, so the seeded data reflects the real structure.

Right now AddTestDataAsync walks the TestDataDto list and calls CreateAsync with only Name and Description. When an item has children, it recurses on them, but nothing ties the children to the category just made. The return value of CreateAsync is discarded, so every node ends up as a root. The recursion goes through the tree, but the parent link is never passed down.

The simplest fix is to carry the parent down the recursion. I add an optional Guid? parentId parameter that defaults to null, so top-level callers stay the same. I set ParentId on the CreateListCategoryDto, capture the created category, and pass its Id to the recursive call. That means CreateListCategoryDto must accept ParentId, which I still need to check. The interface signature has to change to match. A test should seed nested data and assert that a child's ParentId equals its parent's Id, while root items keep a null parent.